The intro countdown in IntroScript spawns three RombieIntro sprites, one per second, and stores each new object in a throwaway local named ay, ayy or ayyay. The names say nothing about what the objects are, and they make the code look sloppy to anyone reading it. Other scripts have similar naming problems. I want these locals to have clear, descriptive names so the intro logic is easy to read. The game should behave exactly as it does now.

As timeLeft counts down, the update logic goes through three else-if branches. Each branch checks that timeLeft is within its one-second window and that IntroSpritesDisplayed is still below a threshold. It then raises the counter, instantiates the RombieIntro prefab from Resources, places it at y 4.1 with an x of -1.4, 0.3 or 1.7, and calls SetSprite with 0, 1 or 2 on its RombieIntroScript. All of that is correct. The only problem is the local variable names, which look like joke filler.

I'll use the same name, rombieIntro, in all three branches. Each local is declared inside its own block, so C# allows the same name to be reused with no conflict. That keeps the three branches visibly parallel. I could also fold the three branches into one helper that takes a position and a sprite index, and the repeated structure does invite that. But I want this to stay a pure rename with no change in behaviour, so I'm leaving the branch structure, thresholds, positions and sprite indices exactly as they are.

This is part of a wider naming cleanup. In the other changed files, the spawner's local named gameObject becomes enemy, the misspelt Direciton becomes Direction, and centre_of_screen becomes top_right_of_screen, since it is really the viewport's (1,1) corner. None of these renames touch fields or public names, so nothing outside each method should break. A successful compile is the main check. A quick play of the intro should still show three sprites appearing one per second, left to right.